The header parameter splitter in LineClassifier returns each default value as the bare expression after "=". Callers that rebuild a parameter list have to re-insert the " = " separator themselves, and they get it wrong. Defaults should come back ready to append, with an empty string when there is no default.

At present, _g545 finds the top-level '=' in each parameter with IndexOfTopLevel and sets defaultValue to the trimmed text after it. It then trims the declarator part before SplitDeclarator splits it into type and name. When there is no default, the entry stays "". So a caller cannot just concatenate name and default. It has to check for emptiness and add the separator itself. That is error-prone, and it is probably the source of the lost or mangled defaults. The fix is to store the default as " = " followed by the trimmed value, and to keep "" for a missing default. Concatenation then works in both cases.

I prefer this over adding the separator at each call site because it fixes every consumer at once. The doc comment needs to state the new form. Before I change anything I still need to check callers that already prepend "=" or compare defaults against raw values, since those would now print the separator twice. Tests should cover three cases. "int x = 5" should give " = 5". "int x" should give "". A default containing a nested '=' or comma inside parentheses should be split only at the top-level '='.